The compression helper is named CreateTarGZ, but it produces a .zip archive: replication swaps the extension to .zip, and the test places a .zip beside the .sql. The name misleads readers and callers. It should be named for what it actually makes.

Right now the backup flow calls CreateTarGZ on the folder and the .sql file, and records the result only when that call succeeds. Later, replication rebuilds each archive name with Path.ChangeExtension(fileItem, ".zip"), and the comment there says this matches what CreateTarGZ produced. So the rest of the code treats the output as a zip, and only the method's name suggests tar.gz. I'm not changing the format. That would break replication's extension logic and the existing behavior around an already-present .zip. I'm renaming the method to CreateZip so the name states what it makes.

The method is internal and the test project calls it directly, so callers elsewhere probably exist too. I need to search the project for every reference. The call site, the comment in the replication loop, and the test name and assertion in RuleTests all have to follow. The test keeps pinning down the same rule: when db.zip already exists, CreateZip returns false and db.sql is left in place.